The per-stock totals in the stock plan use field names that are hard to read: FreshBars, FreshMm, CutMm, Leftover and OffcutsUsed. Rename them so each says plainly what it counts: bars bought, millimetres bought, pipe length cut, offcut left, and length taken from offcuts.

The StockTotal rows come from the plan's bars, grouped by stock name. Each row counts the bars not taken from an offcut and sums their StockMm. It sums every cut's CutLengthMm. It sums OffcutMm over the bought bars only. Last, it sums the cut lengths on bars that came from offcuts. The arithmetic is fine. What fails is the vocabulary: "Fresh" and "Leftover" don't match how a fabricator talks, and "OffcutsUsed" reads like a count when it is really a length in millimetres.

I'll rename the record's parameters to Bars, BoughtMm, PipeMm, OffcutMm and FromOffcutMm and leave every expression as it is. The ordinal ordering by StockName stays too. The StockTotal declaration has to change along with this. So does anything that reads these properties by name, probably the report or sheet writers and the piping tests, and each of those still needs a look. A test should pin each renamed total against a small known plan. It should check that offcut-sourced bars add to PipeMm and FromOffcutMm but not to Bars, BoughtMm or OffcutMm.